Values written as text through the business layer do not come back as they were written. A date passed as "2026-03-02" is read back as a DateTime, and a GUID passed as a string comes back as a Guid. Short dates such as "2026-1-2" probably do not read back cleanly at all. Callers pass and compare strings, so every date and ID column should return exactly the text that was stored.

The existing tests show the drift. The read-back check after UpdateIsReadOther compares EditTime with new DateTime(2026, 3, 2), and the outside-document check compares FromDoc_ID with new Guid(a). So the data access layer, or the SQLite provider under it, probably reads values back by the declared column type instead of as the stored text. That breaks callers that hand over strings, and an unpadded date like "2026-1-2" probably cannot be parsed into a DateTime on the way out. I want reads to return the raw string. Normalising every input into ISO form would hide what the caller wrote, so I am not doing that. The connection or column-type handling still needs a look to find exactly where the conversion happens.

The tests should pin down round-tripping. EditTime should equal "2026-03-02". CreateDate on file types and CreateTime on custom linkman types should come back as "2026-1-2" and "2026-12-2". FromDoc_ID should equal the string it was given. An empty foreign-key string should also be accepted. Queries that compare dates, such as SearchEndDoc, should keep using date() on the text. They should also tolerate null arguments and null DocNo, which is why that query should wrap DocNo in ifnull and default its arguments to empty strings.